The technology enemy carries its own copy of the stand, patrol and turn behaviour that the normal enemy already has, along with its own start-up, path setup and alarm handling. The two copies have drifted: they number the patrol state differently and cannot share fixes. I want the technology enemy to stand, patrol and turn exactly as a normal enemy does, while keeping what makes it different. Its turn should last its own turn time. It should head for a wounded ally or the radio before reacting to an alarm. A wound should give it no alarm, and the end of the opening show should not restart its stand time.

NormalEnemy runs a small state machine. STATE_WAIT holds it until the opening show ends, STATE_BORN stands, STATE_WALK patrols, and STATE_TURN turns. Each calm handler (doBornStay, doPatrol, doTurn) first asks the private doFind whether the alarm is up. If m_isInEsc is set, doFind hands over to the "found" state. doTurn goes back to walking only once the "Base Layer.turn" animation has finished, the animator is not in a transition, and Time.time minus backTime has reached m_patrolstandTime. All of these members are private, and StartShow is not virtual, so no subclass can reuse or adjust any of it.

TechnologyEnemy derives straight from Enemy. It duplicates Start, init, StartShow, its own m_isInEsc, and its own calm handlers. It also uses 2 for patrol where NormalEnemy uses 1. The cleanest fix is to let TechnologyEnemy derive from NormalEnemy and delete the copies. That needs a few seams in NormalEnemy. STATE_WAIT, STATE_BORN and STATE_WALK become protected. m_isInEsc becomes protected. StartShow and doFind become virtual. doBornStay, doPatrol and doTurn become protected. With doFind virtual, the subclass can check its wounded or radio target before the shared alarm logic, and the calm handlers need no copies.

The turn duration is the one real difference in the shared handlers: NormalEnemy waits m_patrolstandTime, and the technology enemy waits m_turnTime. I could add a virtual property for the turn wait, or override doTurn in the subclass. A plain float parameter is smaller and keeps the call sites explicit: NormalEnemy's update passes m_patrolstandTime and TechnologyEnemy passes m_turnTime. The comparison stays >=, so a zero wait still finishes as soon as the animation ends.

I also pull the limp-below-80%-health block out of doRunToPoint into its own protected method. That keeps the "once" guard on m_isCastMove in one place, and a subclass that runs to points can probably reuse it. doChangeWalk becomes protected for the same reason. doRunToPoint should behave exactly as before, because it only calls the extracted code.

There are edge cases to watch. TechnologyEnemy's StartShow override only moves STATE_WAIT to STATE_BORN. NormalEnemy's version probably does more, such as resetting backTime, and the technology enemy must not pick that up. TechnologyEnemy now inherits NormalEnemy's Start, and the old Start started enemies born after the opening show at once. I need to check that the inherited Start still does this and still sets up its path the way the old init did. That init put a Pause message on every waypoint and chose ping-pong or no looping depending on whether the player had been found. Moving patrol from 2 to 1 also means the technology enemy's animator controller probably needs its transitions keyed on "states" == 1 for patrol. I still need to check that. I should also confirm how NormalEnemy reacts to being wounded, since the technology enemy must not raise the alarm when hit. Any other subclass of NormalEnemy should be unaffected, because the defaults keep their old behaviour.

A test should pin down several things. A technology enemy in the turn state should go back to patrolling only after m_turnTime, not after m_patrolstandTime, and it should then report state 1. With a target set, a calm technology enemy should run to the target even when the alarm is up. After the opening show ends, it should leave the wait state without its stand timer being reset. A normal enemy should still limp exactly once when it drops below 80% health while running to its fight points.